The enums that callers use to tell the data layer what to do are named inconsistently. Register calls use the access mode spelled several ways: all caps, mixed case, and one special "competition update" mode for a single screen. Relation division and row-move directions have their own mix of naming styles too. Callers can't tell whether two names mean the same operation, and new code keeps guessing. I want one naming scheme for each enum, with every screen updated to match. Registration, relation lookups and row moves must behave exactly as they do now.

In the import code, each sheet handler does the same steps. It gets the DataGridView for the sheet and asks pdbTReration.GetSpecificMasterJyoinList for that sheet's mapping rows. It passes a TReration.Division value, which today is GameMst, BilongMst, MemberMst or GameMember. It then writes rows through Regist. In the member and competition handlers, Regist gets DbAccessMode.UPDATE for matched rows and DbAccessMode.INSERT for new ones. Other screens call the same Regist with DbAccessMode.Update, CompeUpd or DELETE. The team screen passes MoveRow.Up and MoveRow.Down. The vocabulary has drifted, and the casing alone doesn't tell you whether UPDATE and Update are the same member.

I'm settling the access modes on Added, Modified and Deleted. Those are the DataRowState names, and this code already thinks in row states. One caller only registers when drTarget.RowState == DataRowState.Modified, and another compares the Original and current versions of SEQ_NO before updating. Passing DbAccessMode.Modified there reads as the same idea as the check above it. The division values become GAME, BILONG, MEMBER and GAME_MEMBER, and the move directions become UP and DOWN. I considered keeping the old names as aliases next to the new ones, or marking them obsolete. Aliases would leave exactly the ambiguity I'm trying to remove. A straight rename means the compiler finds every caller I miss.

The enum definitions and the data-access layer change with this. Every call site across the forms has to move at the same time, or the solution won't build. In this file that means the four GetSpecificMasterJyoinList calls plus the Regist calls for members and competitions. The team screen also needs its CompeUpd call and its two RowMove calls updated. The seeding screen passes the mode fully qualified through DataAccess.DbAccessMode, and those calls need the same rename. The list-output screens and the relation screen's per-row DELETE call need it too.

The risky part is folding CompeUpd into Modified. I still need to read Regist and confirm that the competition-update mode didn't take a different path, such as a narrower column set for the B_NAME rewrite. If it did, that logic has to move into the Modified path, or the rename isn't behaviour-preserving. Likewise, if Division values are ever stored, compared as strings or tied to specific numbers in the relation table, renaming them could quietly change which mapping rows come back. I need to check how GetSpecificMasterJyoinList turns the division into its query. It should keep the same underlying values, whatever the names are.

Nothing else in the handlers should change. Matched members and competition rows are still updated in place, and new ones are still added to the local table and inserted straight away. So a cancel part-way through still leaves the rows already written, and the comments about that stay true. The new T_NO is still the running MaxCode padded to eight digits. Relation rows are still passed for deletion one at a time before the whole table is registered. I'm not touching any of that ordering.

A test should import each sheet type through a recognised layout and check the result against today's behaviour. It should cover an existing member being updated, a new member being inserted, and the same for competition rows. The game and belonging sheets should pick up the same mapping rows as before. Separately, renaming a team should still rewrite B_NAME on its competition rows, which exercises the old CompeUpd path. Changing the seeding or sort order should update only the rows whose values actually changed. Moving a team row up and down should still move it one position in the right direction.